Across the GPS logging form, values that are already strings are converted to strings again before use. This happens with the heading and satellite count passed to the row writer, in the satellite checks of the distance events, and with the server reply in the object-id and upload routines. This is misleading: a reader assumes these are numbers and may add parsing or formatting that isn't needed. Please remove the redundant conversions so each value's real type is clear. Rows written to the file, the distance and satellite checks, and how server replies are handled must all behave exactly as they do now.

In several places the form builds a row for upisUDatoteku from the current fix. The numeric fields get real formatting. Latitude, longitude and speed are turned into strings with commas replaced by dots, and altitude is rounded. The heading and satellite count are passed as kutKretanja.ToString() and sateliti.ToString(). The distance events guard themselves with !this.sateliti.ToString().Equals("") and int.Parse(this.sateliti.ToString()) > 2. int.Parse only accepts a string, so sateliti is a string field. kutKretanja sits in the neighbouring argument slot, so it is probably a string too. In the server routines, sLine is compared to "", logged, and returned as the object id with ToString() each time. Since it is returned from a method that otherwise returns "", it is a string as well.

None of these ToString() calls converts anything. They only hide the real types, and next to the genuine conversions in the same argument lists they suggest that heading and satellites are numbers. That invites someone to add formatting or culture handling that does nothing. I want the code to state plainly which values are already text.

The fix is mechanical. Pass kutKretanja and sateliti straight through at every upisUDatoteku call: the final pre-exit row with din1 "0", the angle events, the timer tick, and both distance events, at 0.25 km and at 0.1 km. Drop the wrapping in the two satellite guards. Use sLine directly in the object-id routine and in the upload acceptance check. I'm leaving alone the conversions on doubles and numbers, such as latituda.ToString().Replace(",", "."), Math.Round(visina, 0).ToString(), gpsUkljucen.ToString() and DotNetToUnix(...).ToString(). They really do produce text, and the dot replacement matters for what gets written.

The one case where behaviour can differ is null. Calling ToString() on a null string throws, and so does Equals. In the satellite guards and the sLine checks, both versions therefore dereference the value and behave the same. In the upisUDatoteku calls, though, a null kutKretanja or sateliti used to throw at the call site and would now pass null into the writer. The distance events already dereference sateliti in their condition, so that argument cannot be null there. For the angle events, the timer tick and the exit row, I still need to check how kutKretanja and sateliti are initialised and assigned. They are probably set to "" or to a parsed value, but I'll confirm that. I'll also check how upisUDatoteku treats a null argument, so a possible null cannot change a written row.

Nothing outside this file needs to change. upisUDatoteku keeps its signature, and the server reply handling keeps its meaning. A non-empty reply to the object-id request sets konekcijaNaBazu to true and becomes the id. An empty reply or a failure returns "". On upload, only an empty reply counts as acceptance, and any other reply leaves the row to be resent. The comments describing these rules stay accurate.

A test should show that the file output is unchanged. With fixed heading and satellite strings, each event path should write the same row as before, including the exit row with din1 "0". The distance events should still fire only once the threshold is exceeded and more than two satellites are reported. An empty satellite string should not trigger them, and its Equals check should keep int.Parse from running on empty text. For the server code, a stubbed reply should show that a non-empty body is logged and returned as the object id. An empty body should return "" from the id request and count as success on upload.